The serializer writes CharmType using member names that no longer match the CharmType enum: NotSet, MatchingPair, ProgressiveBonus, Free, MoneyMultiplier, SwitchCard and ItemReward. The wanted outcome is that each wire number from 0 to 6 maps to the current members, from None through DoubleTournamentPoints. Charm values must keep serializing to the same numbers so that stored and transmitted data still decode to the intended charm.

Today the CharmType write path switches on seven member names and writes wire numbers 0 through 6. Any other value falls to a default branch that throws. Those names no longer line up with the enum's members. The current set is None, DoubleCollector, TripleExpIntoCoins, DoubleLaser, DoubleX2, LowTournamentStakes and DoubleTournamentPoints. The same drift shows up across the serializer for SlotsAnimationType, VIPLevelName, SpellEffectType and BurstType. So this is one pass of bringing the hand-kept enum tables back in line with the domain enums, not a single stray rename.

I'll keep the numbering fixed and consecutive and change only the case labels, pairing None with 0 and DoubleTournamentPoints with 6 in declaration order. I'm not replacing the switch with an (int) cast. The explicit table is what makes an unmapped value throw instead of writing an arbitrary number, and that guarantee should stay. The matching CharmType read switch probably needs the same relabelling, and it still needs a look. A test should round-trip every CharmType member, assert the exact int32 written for each one, and check that a value outside the seven mapped members still throws.